The chat client's connect routine can get stuck. If anything other than a socket error is thrown while it starts the async connect, the exception escapes. Even on a caught failure, the reconnect-in-progress state is never cleared, so no later reconnect happens. The connect should also not try to receive payload data during the handshake.

Today the connect path builds a SocketAsyncEventArgs, wires ConnectComplete, and sets the buffer to the whole m_byteReciveData length before calling ConnectAsync. With a non-zero buffer, ConnectAsync may try to send the buffer's data once the connection is made. That data would be sent out of m_byteReciveData while the receive logic probably expects to own that buffer. I'll give the args the same array with a count of 0, so the connect carries no data and receives happen only where they are meant to.

The catch only handles SocketException. Other failures from SetBuffer, socket construction or ConnectAsync (argument or invalid-operation exceptions, for example) are not caught and escape the method. I'll widen it to System.Exception. The handler already nulls m_pSocket, and I'll also reset m_bIsTryReConnect to false. Otherwise the flag probably stays set and blocks every later reconnect attempt. Code elsewhere that reads m_bIsTryReConnect still needs a check to confirm that clearing it here lets a retry go ahead. A test should make the connect throw and then confirm that m_pSocket is null, the flag is false, and a second connect attempt actually runs.